On a fresh install or right after logout, the Token table can be empty. When it is, the logout and sign-out paths in this file and across the app break. Also, the schedule page adds the history grid to the schedule once per history row instead of once. Both paths should work whether or not a token exists.

The cleanup in this file calls CreateTable<Token>() and reads the first row with FirstOrDefault(). It then passes the result straight to cT.Delete. When the table is empty, FirstOrDefault returns null, and that null goes into Delete with no check. That is why a second sign-out, or a logout on a fresh database, goes wrong. The simplest fix is to delete only when the row is non-null, and I apply the same guard at each copy of this pattern in the other pages. Clearing the whole table in one call would also avoid the problem. It would change how much gets removed, though, and the existing comments describe removing only the first Token row.

Separately, in the loop that builds history rows, gSchedule.Children.Add(gHistory) runs on every iteration. The same grid is added to gSchedule over and over. I move that call to after the loop so the grid is attached once, with all its rows already in place. A test should log out with an empty Token table and confirm nothing fails. It should also check that gSchedule holds the history grid a single time when there are several history entries.